The KESA catalogue sync in DataModuleKesa slows down sharply as catalogues grow. Two steps compare every row against every other row. One is the duplicate-Id check while a catalogue file is read. The other is the search for stored rows that no longer appear in the catalogue. Both cost time in proportion to the square of the row count. We want both steps to scale linearly with the same results and the same error messages. While in the area, the lookup of the "KESALASTSYNC" option row is written out twice, and that duplication should go.

Reading a catalogue file builds a list of RecKesaZeile rows. Every parsed row is checked against the whole result list with result.Any(p => p.Id == rec.Id) before it is added. The sync step works the same way. For every stored row in bestand it runs katalog.All(k => k.Id != p.Id) to decide whether that row must be deleted. Both are nested scans, so a catalogue with n rows costs about n² comparisons in each place. Nothing is wrong with the results. Only the cost grows badly.

The fix in both places is a set of Ids. In the reader I keep a HashSet<int> next to result. The duplicate check becomes !ids.Add(rec.Id), which tests and records the Id in one step. The null check on rec.Werte["ID"] stays first, and since it is an `||`, a missing Id still short-circuits before rec.Id is read. The condition and the "Id fehlt oder doppelt" message stay the same, so the line number reported for the first repeated Id does not change. In the sync step I build a HashSet<int> from katalog.Select(k => k.Id) once, after the loop over the catalogue. Rows are kept for deletion when the set does not contain their Id. I could have turned bestand or katalog into a dictionary instead. bestand already seems to be keyed, since it uses .Values, but katalog is a list and only membership matters there. A plain set is the smallest change and leaves the list order as it is for aenderungen and loeschungen.

The "KESALASTSYNC" lookup appears in LetzterAbgleich and again in StoreLastSync. StoreLastSync also writes the same literal when it inserts a new row. I pull the name out into a private constant. I also add a small private helper that loads a given table and returns the matching row or null. Both callers pass the table themselves. StoreLastSync already holds the table and goes on to use it for the new row, so the helper should not fetch it again. Lade is still called once per lookup, just as before.

For edge cases, the Id set is built from the rows that made it into katalog. That is the same collection the old All scan walked, so deletion results should match. If katalog were somehow to hold two rows with the same Id, the set simply collapses them, and membership is unchanged. The reader would already have rejected such a file anyway. An empty catalogue gives an empty set and marks every stored row as deleted, just as All did on an empty list.

Tests should pin down three things. A file with a repeated Id still throws InvalidDataException, naming the line of the second occurrence. A row without an Id still throws the same message. Stored rows missing from the catalogue are marked Deleted, while rows that are present are not. A larger catalogue should also finish in clearly sub-quadratic time. For the option row, LetzterAbgleich should return the stored WERT. StoreLastSync should insert the row once and update it after that.